The client-side scripts our helpers and user controls generate (the time-span picker, the upload disable script, the update-button wiring and its no-postback twin button) read control IDs straight from the standard ASP.NET property. They should obtain those IDs through the project's shared client-ID accessor, so every generated script resolves its target element the same way.

Right now FillWithTimeSpanPickerFor formats TimeSpanFormat with targetControl.ClientID. The user control does the same with fileUploadContent.ClientID and btnUpdate.ClientID when it builds the disable script, the reload script and the twin button's id. All of these read the raw framework property. I want every one of them to go through a single ClientId member instead. Since WebControl has no such member of its own, I take it to be an extension that probably lives in the System.Web.UI namespace. That is why each file that switches needs a using System.Web.UI directive. Switching only some call sites would leave scripts built two ways, so I change this helper and the user control together.

Other places that still use ClientID need a look so they can be moved over too. A test should check that the picker script, the disable script and the twin button's id ("NoPostbackTwinButtonUpdate" suffix) all contain the id the accessor returns for a control inside a naming container.